Clicking a row in OutlineView or TableView does not raise RowClick or CellClick, so handlers subscribed to those events never run. A left click on a cell should raise RowClick and then CellClick for that row and column. A left double-click should raise the matching double-click events. This lets consumers react to single clicks the same way they already can to double-clicks.

In the mouse-down handlers of both views, a press on a row sets userMode to RowItemClicked and goes on to cell-image handling. Nothing at that point raises RowClick or CellClick. In the outline view, RowDoubleClick is raised earlier in the same handler, but its cell-level and single-click counterparts are not. I'll raise the events right after the row is known, once selection has been handled, so handlers see the clicked row already selected. Only the left button counts. Clicks == 2 raises CellDoubleClick in the outline view (RowDoubleClick is already raised above), and both RowDoubleClick and CellDoubleClick in the table view. Otherwise a left click raises RowClick, then CellClick. The column index comes from lastFocusedColumnIndex, which the handler has just set from the mouse position.

The two views use different argument types. OutlineView's RowClick takes OutlineViewEventArgs with an array of rows. TableView's takes TableViewEventArgs with a single row. Both use TableViewCellEventArgs for the cell events. I put the new calls before the cell-image checks so an image press still gets the click events. A test should click the centre of a cell obtained from GetCellBounds in each view. For TableView it should use the second column, so the index is not trivially zero. It should then assert the exact order: RowClick before CellClick, with the right row text and column index.